When a beam starts just inside an arc segment of a composite polyline and heads away from it, FindIntersection reports that it hit something, yet hands back no surface. Callers then get a "hit" with nothing to reflect off. The result should be false with a null surface when nothing is met, while a beam heading towards the arc still finds it just ahead.

In the arc branch of FindIntersection, the return value is taken from dblIntersectDistance > 0, not from whether a segment was actually accepted. A beam starting 0.0011 inside the middle of a quarter-circle arc and pointing at the centre shouldn't meet the arc at all. Yet the method returns true while the out surface stays null. Probably the distance is left positive by a candidate that is later rejected, or it starts from a positive sentinel. The result and the out parameters therefore disagree. The simplest consistent rule is that a hit exists exactly when IntersectLine has been set, so I'll return IntersectLine != null. That ties the boolean to the surface the caller actually uses, rather than reworking how the distance is tracked. The polyline branch that follows still needs a look for the same pattern.

The test builds an arc through (7.0714, 7.0714) with radius 7.0714·√2 and fires two beams from (7.0706, 7.0706). At 225° it must return false with a null surface. At 45° it must return true, hit the arc at (7.0714, 7.0714) to four places, and give a non-null surface. That second case guards against the fix rejecting genuine near-start hits.